The connection views that report each group's start and end path number refer to the min and max aggregates by names that `DBField.SqlAggregateType` does not seem to have. As far as I can tell, this file no longer builds against the enum. The enum calls these aggregates `Min` and `Max`. I want both the per-row connection field list and the per-group field list to use the enum's names. The lowest `Path_Number` should still come out as the start and the highest as the end, so these views build and group exactly as before.

Two field lists here read `ConnectionPath.Path_Number` twice: once for a start value and once for an end value. The first is the per-row list with `Start_Path_Number` and `End_Path_Number`. The second is the `m_DbFields` list that groups on the `ConnectionGroup` GUID and produces `Start_Path` and `End_Path`. Each pair passes `DBField.SqlAggregateType.MIN_` and `DBField.SqlAggregateType.MAX_`. The enum names its members `None`, `GroupBy`, `Min`, `Max` and `Sum`. Its comment says only Count, Max, Min and Sum wrap the column in SQL. So these references probably don't resolve, and even if they did, they don't match the names the enum documents.

There are two ways to fix this. I could add `MIN_` and `MAX_` as aliases in the enum, which is how the enum is already handling the several names schema classes give `None` and `GroupBy`. Or I could change the call sites. For min and max I'm changing the call sites. Only a handful of places use the odd spellings, and they sit next to the comments that explain them, so renaming them keeps the aggregate list short. It also leaves one spelling per aggregate that actually wraps SQL. The schema classes that pass `Maximum` for the latest bill-to date and the latest action date need the same treatment and will move to `Max` too.

The meaning has to stay exactly the same. `Min` must still give the lowest path number as the start and `Max` the highest as the end. The grouping row still relies on the `GroupBy` on the GUID, which I'm not touching. I'm also leaving the field names, table names and the type argument on each `DBField` alone; only the aggregate argument changes. After this, I should search the project for any remaining `MIN_`, `MAX_`, `Maximum` or `Minimum` references to `SqlAggregateType`, because a missed one would fail the same way.

For tests, I want to build each field collection and assert that the start field carries `SqlAggregateType.Min` and the end field `SqlAggregateType.Max`. If SQL generation is reachable in a test, I'd also check that the grouped query wraps `Path_Number` in MIN for the start and MAX for the end, while the GUID stays bare.